Several quantitation result and setup types size their qualifier-ion and calibration-level arrays with bare numbers such as 10 and 200, repeated across constructors. Those limits should come from one shared definition, so that the sizes stay consistent and can be changed safely in one place.

The QUANT_RESULTS constructor allocates qualifierModified, qual_ratio_lo and qual_ratio_hi with a length of 10, and rf with a length of 200. These numbers are the qualifier-ion count and the calibration-level count, but nothing in the code says so. The same literals show up in QUANT_SINGLE_HIT, QUANT_QRATIO_INFO, and in the level_id and calStdFileName arrays. If one place is edited and another is missed, arrays that code indexes in parallel will silently end up with different lengths.

I'm switching these allocations to QDBMS.QUANT_NUM_QUALIFIER_IONS and QDBMS.QUANT_NUM_CALIB_LEVELS, in this file and in the related types. I'm using the shared QDBMS constants rather than a private constant inside each class, because the limit belongs to the database layer and all these types must agree on it. The constants have to stay at 10 and 200 so that allocated sizes and any stored data keep their current shape. I still need to search for loops or bounds checks that hard-code 10 or 200. A test should check that every one of these arrays has the constant's length after construction, and that qualifier and calibration arrays in the different types have matching lengths.